The adaptation view model no longer matches the rest of the flasher views. The read view and the command view now learn which flasher engine and ECU to use from the shared message that announces the selected flasher ports. The adaptation view ignores that message, so clearing adaptations may act on a missing or stale connection. It also still uses the old base-class helpers for status output and work state. The adaptation view should pick up the selected ports the same way the other views do, and should report status and work state in the same way.

Today the adaptation view model subscribes only to the two adaptation dialog messages. It never hears about the selected flasher ports, so nothing tells it which engine the clear should run against. Its status and busy-state handling goes through MaySignalNoWorkOngoing, MaySignalWorkOngoing, MaySignalWorkFinished and PostToConsole. The base class and the sibling view models are moving to WorkFinished, OnIsViewEnabledChanged and AppendStatus. The read and command views already show that pattern, so this class has to follow it or it stops compiling against the shared base.

I'll add a subscription to RequestFlasherPorts in the constructor, routed to OnRequestFlasherPorts, and import the Messages namespace it lives in. That handler probably lives in another part of this partial class, as it does for the read view, but I still need to check that it exists and stores both the engine and the identification. The rest is a mechanical mapping. MaySignalNoWorkOngoing and MaySignalWorkFinished become WorkFinished. The pointer-press handler calls OnIsViewEnabledChanged. Every PostToConsole call becomes AppendStatus, including the dialog result and the clear status progress. I'll keep the control flow and the existing comments unchanged, because this step only aligns names and the message wiring.

On the failure path, Initialize already calls WorkFinished and the finally block calls it again. So WorkFinished has to be harmless when it is called twice in a row, and I need to confirm that in the base class. The clear button handler marks the view idle before it starts, just as the old code did, so the busy state during a clear is unchanged. A test should publish the ports message and check that a following clear uses that engine. It should also check that a clear that throws appends the could-not-read text to the status output, and that the selections are reset and the view is enabled again afterwards.